Before a forbidden mission's fight, the weakness evaluation screen gives the player no way to look at the forbidden power's elements. The player goes into a fight with a special restriction without being able to see what it involves. The evaluation screen should offer a way to open the forbidden power's stats before such a fight, and nowhere else. It should be easy to close again. The onboarding step that teaches this, the "show arrow, open power elements" step, should point an arrow at that control the first time, then complete once the player uses it.

Right now `ScanScreensController` subscribes to five events when it shows the evaluation screen: back, fight, rescan, save combo and try combo. It unsubscribes from the same set when it hides the screen. `ShowScreen` takes the scanner, a flag for whether rescanning is allowed (true except for the mission intro), and a flag for waiting on buttons. Nothing here knows about forbidden missions. The onboarding step `EOnboardingStep.ShowArrowOpenPowerElements` has nothing to point at on this screen, so the player never gets a path to the forbidden power's data.

The screen side gets a dedicated button. `ShowScreen` shows it only when `CombatTransitionManager.Instance.IsNextCombatForbidden` is true, and clicking it raises `OnForbiddenPowerRequested`. That matches how the other buttons surface their clicks as events. The controller keeps all the navigation and onboarding logic, and the screen stays a dumb view. I could have had the screen open the widget itself, but the controller already owns the onboarding calls and the screen manager interactions. Splitting that ownership would be messier.

In the controller, I subscribe to the new event next to the others, and unsubscribe on hide, so repeated show/hide cycles don't stack handlers. After `ShowScreen`, if the onboarding step is `ShowArrowOpenPowerElements` and the next combat is forbidden, I call `ShowTutorialArrowAndTouchScreenMarker`. It targets the forbidden power button's transform and uses the screen's first camera, `m_ScreenCameras[0]`, with a downward arrow and zero delay. The forbidden check matters: without it the arrow could point at an inactive button on a normal mission. The handler hides the arrow and completes the step only while that step is current. Later clicks just open the stats without touching onboarding state.

The stats open through a coroutine. `ShowWidgetScreen(EScreen.MechMissionForbiddenStats, null)` is awaited, then the result is cast to `MechMissionForbiddenStats`. I wire its close callback to `HideWidgetScreen`, and feed it `EForbiddenPowerMap.GetForbiddenPowerData` for the current mission's `m_ForbiddenPower`. One edge case: if the cast yields null the next line throws. Also, `CurrentMissionData` is assumed to be set whenever the button is visible, which still needs a look. Double-clicking could request the widget twice, which I should check against how the screen manager handles duplicates.

A test should cover three things. First, the button is visible only when the next combat is forbidden. Second, the arrow appears only under the matching step and a forbidden combat. Third, clicking completes the step exactly once, opens the stats widget with the mission's forbidden power data, and closing hides it. Hiding the evaluation screen and showing it again must not cause duplicate handler calls.